In database mode, the lockout screen lists only this computer, not all of the user's logged-in computers. The current-logins count on the main form is also never updated. Users need to see every computer they are logged into, with an accurate count, just as they can when the program runs without a database.

Right now the loop over the reader's rows compares each row's computer name, case-insensitively, against Environment.MachineName. It adds only the matching row to Enforcement.ComputersLst, and the comment says outright that CurrentLoginsData is not updated in database mode. So a user logged into several machines sees one entry, and the count on MainFrm stays stale. That is probably out of line with the non-database path, which I should confirm. The filter is the cause. The query presumably already limits rows to the user's logins, so the machine-name check only hides information.

I'll drop the filter, add every row with image index 2, and after the loop set MainFrm.CurrentLoginsData.Text to the list's item count. If the query returns no rows, the count becomes 0. That count includes any items already in the list before the loop, so I should check whether ComputersLst is cleared beforehand, or the count would be inflated. A test should use a user with logins on two machines and check both entries and a count of 2.